The MeasureQualityOfServiceAsync wrapper in the Multiplayer namespace uses local names that are hard to read: underscore-prefixed copies of the parameters (_addresses, _metrics) and a double-underscore loop index (__i). Someone reading or maintaining this method has to stop and work out which array is the caller's input and which is the converted one handed to the native call. I want the locals renamed to plain, descriptive names so the method reads clearly. Behaviour must not change in any way: the same arrays, counts, null handling, callback and handle go to the native function as before.

The method builds two marshalling arrays before calling QualityOfService_MeasureQualityOfServiceAsync. When the input is non-null and non-empty, it fills an IntPtr array from each address's GetNativePtr(), and a UInt32 array from each metric's raw enum value. A null or empty input leaves the array null. It then creates a GetObjectAsyncOp, passes the arrays with counts taken from the original parameters, and wraps the result in op.Validate. The only problem is readability. _addresses sits next to addresses and differs by one character, and __i is an unusual loop index, which makes the native-call line easy to misread.

I'll rename the converted arrays to nativeAddresses and nativeMetrics, because that says what they hold: the values sent across the native boundary. The loop index becomes plain i. I considered reusing the parameter names with a suffix such as addressesArray, but "native" better matches the GetNativePtr conversion. I'm keeping the two near-identical blocks as they are rather than folding them into a helper. The element conversions differ, and this is meant to be a rename only.

The edge cases have to stay exactly as they are. Null and empty inputs still send a null array with a count of 0. A null element still throws on GetNativePtr before any native call. The counts still read addresses.Length and metrics.Length, not the new arrays, which give the same value when non-empty. The existing comments stay and still hold. The callback thunk gObjectMeasureQualityOfServiceAsyncThunk and op.GetHandle() are untouched. The new names are locals, so nothing else needs to change. No new test is needed, but an existing test of null, empty and populated inputs should still pass unchanged, including one that checks a metric with value 2 arrives as 2u.